The expression evaluator gives wrong answers in some cases. When a matched sub-expression's text appears more than once, every copy is rewritten, not just the one just evaluated. An expression that reduces to a single value returns 0. Function arguments that are themselves expressions are not evaluated. Expressions should evaluate correctly in all three cases.

In getOperations, each branch takes the first regex match, evaluates it with getSubOpera, and then calls expression.Replace(temp, value). Replace rewrites every occurrence of temp. If the same text shows up elsewhere, perhaps inside a longer token or in another operand, those places get changed too, and the result is corrupted. I'll splice the value in at mcs[0].Index over mcs[0].Length instead, so only the matched span changes. Splicing is better than trying to build a more specific pattern for Replace, because the match already knows its exact position. When nothing matches, the function currently returns 0. That discards the expression when it has already been reduced to a single number or parameter. Returning getParmValue(expression) hands that leftover back as the result.

In the function-call path, each argument goes through getParmValue. That only looks up a value, so an argument like "a+1" is never evaluated. Passing each argument through GetResult makes it a full expression. Tests should cover a repeated subexpression such as "2*3+12*3", a plain number or parameter as the whole expression, and a function argument that contains arithmetic.